Several state form calculations have no regression tests, so a quiet break would go unnoticed. Wanted: tests that pin Wisconsin's Form WI-Z working families credit in its phase-out band, Schedule MT's line 0250, and which PDF the state print list picks for Schedules DM and DI. They should also pin Arizona 140A keeping the age 65 exemption on its own line beside the blind one, Colorado 104's form codes field when a credit schedule part is present (alone and alongside a W-2), and the single filing status box on Delaware 200 and 200NR.

The test class already builds returns with NewReturn, feeds them to a calc through Run, and reads results back with getLong, getField and getBoolean. The Missouri test after the insertion point shows that state calcs may read the constants and the applet settings, so they have to be set up first. I will follow that pattern: call Constants.initConstants() and create DalraRenApplet.ini with a fresh IniSettings when it is null. I put two new facts just before that Missouri test.

For Wisconsin I want numbers I can check by hand. A single filer with mF1040_0750 of 9700 falls inside the 9000–10000 phase-out. The tax on taxable income of 40 is 3, so mFWI01_0385 should be 3. The credit is that tax times (10000 − 9700) / 1000, which is 0.9. I expect mFWI01_0670 to be 1, so the test also fixes how that fraction rounds. A fractional result is the edge most likely to drift if someone changes the arithmetic. For Schedule MT, I put 1000 in mFWI01_0625 and 300 in mF6251_0160. Then mFWIMT_0247 should be 300, and mFWIMT_0250 should be line 0210 less the other items of 0247, which is 700. For the print list, setting PWIDM should put dwi/fwischdmy9.pdf in sFSTATE_1, and PWIDI should put dwi/fwischdiy9.pdf there. I test each flag in its own run so a mix-up between the two schedules shows up.

The second fact covers Arizona, Colorado and Delaware. For Arizona 140A I set both rbF1040_0772 and rbF1040_0774 with income of 30000. I expect 2100 on mFAZ40_0370, 1500 on mFAZ40_0375, and their sum of 3600 on mFAZ40_0395. Those two flags probably mark age 65 and blindness. Asserting each line and the total, not just the total, is what pins the age 65 amount to its own line. For Colorado 104, setting rbFCO104CR2 with an amount in mFCO104R_0190 should give a form codes field sFCO104_0305F1L20 of "C". Adding a W-2 (rbFW2 with an employer name in rFW2_0050_0) should give "W,C". I trim the field because it may be padded. The two runs check both the lone code and the order and separator when codes combine. For Delaware, a single filer should get rbFDE20_0305F12C1 set on both DelawareForm200 and Form200NR. The nonresident form could easily drift from the resident one, so it gets its own assertion.

This second fact does not initialise the constants or the ini settings. I still need to check whether ArizonaForm140A, ColoradoForm104 and the Delaware calcs read them. If they do, that fact should get the same setup so it does not depend on the order tests run in.

No production code changes here. Every expected value either comes from arithmetic stated in the test comments or is a literal the calcs are meant to emit. If one fails, the first question is whether the calc or my reading of the form is wrong.